The repository code no longer lines up with the renamed data layer. The account-card list projection still fills Ilgili, Email and TelefonNumarasi, and the movement-type display still refers to the old CariFis and BankaFis module values. The aim is to match the current account view and module names, so that the project builds and the type labels still resolve correctly.

Today the account-card listing projects each CariKart into a view object. It sets Ilgili, Email and TelefonNumarasi from the entity's IlgiliAdSoyad, IlgiliEmail and IlgiliTelefon, and computes Bakiye as Borc minus Alacak. The CariKartView type now names its contact properties IlgiliAdSoyad, IlgiliEmail and IlgiliTelefon, the same as the entity. So I rename the projection targets to those. I don't add aliases on the view. The quick-import view keeps its short names Ilgili, Email and Telefon, but that is a separate type and the mapping here shouldn't borrow from it.

The type-label switch casts the stored byte to FaturaTuru, CariHesapFisTuru or BankaFisTuru, depending on the module. The enum members are now CariHesapFisi and BankaHareketi, and the voucher repositories already write those values. I rename the cases so that each module still reaches its own cast. A test should check that a CariHesapFisi or a BankaHareketi movement gets the right display string, and that the list fills all three contact fields and Bakiye.